When the ink eraser removes the end of an ink stroke, the points that remain do not reliably stay where they were. They can move once the eraser is put away by setting the annotation mode back to none, and again in the document saved afterwards. After erasing, the remaining points should keep their exact positions, both on screen and after saving and reloading.

Today the setter of InkAnnotation.PointsCollection stores the new strokes, calls UpdateBounds and raises a change notification for PointsCollection only. Erasing the first point of a stroke shrinks the ink's BoundingBox, but nothing announces that. Anything that follows BoundingBox to place the ink probably keeps the old box: the view, the handling when the eraser is put away, or the saving code. The remaining points then get fitted into stale bounds and shift. Erasing at the end of a stroke shows this most clearly, because the box loses a corner. I want the setter to capture the bounds before the update and also raise a BoundingBox change with the old and new values. That is better than having each listener recompute bounds from the points. I still need to check that no listener mishandles getting two notifications in a row.

The test should pin down the whole path. Use an ink with points (20,50), (60,70) and (100,90) and an eraser thickness of 10. Erase at (20,50), set AnnotationMode to None, run the host, then save and reload. It should assert that the in-memory points are exactly 60,70,100,90. It should also assert that the reloaded ink matches those values after rounding to one decimal, since the saved form may lose precision. I'll also update the example so it prints each stroke's points and uses eraser paths that clearly cut the stroke.